The Initialize-* model cmdlets, such as Initialize-CommonAgentHostConfigurationInfo, take their verb from the wrong PowerShell verb group. Initialize belongs to the data verbs, not the common ones. These cmdlets should build and register correctly with the standard Initialize verb, and their names should stay the same for users.

The cmdlet attribute on InitializeCommonAgentHostConfigurationInfo takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, so this reference probably fails to resolve. That would block the build, or at least put the cmdlet under the wrong verb category. The fix is to point the attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string, because it keeps the typed constant that every other attribute in this pattern uses. The noun, ConfirmImpact.None and the OutputType stay the same, so the public name Initialize-CommonAgentHostConfigurationInfo does not change.

The same mistake runs through the sibling Initialize cmdlets: Principal, PrefixList, ChildInfra, LBPool, View, the ALB types and others. Each of them needs the same one-word correction. I still need to look for any remaining VerbsCommon.Initialize references across the project. A test should check that every Initialize-* cmdlet loads with the verb "Initialize" and keeps its existing noun. It should also check that importing the module gives no unapproved-verb warning.